The managed wrappers (OcaNetworkStatistics, OcaVersion, OcaString and the construction-parameter classes) publicly expose their raw native struct pointers. Outside callers can reach, and come to depend on, internal native types. These pointers should stay inside the library. Conversion from a raw pointer should remain available without naming the native struct type.

Today OcaNetworkStatistics has a public op_Implicit that hands out m_native, a global::OcaNetworkStatistics* that becomes invalid once ReleaseNative runs. It also has a public explicit operator that takes that same native pointer type. Because of this, the native struct type is part of the public surface. Any consumer can hold a pointer that outlives its owner. I will make op_Implicit internal so only library code can read the pointer. Dropping the public explicit operator outright would break callers who build wrappers from pointers. So I keep it public but take void*, then cast to global::OcaNetworkStatistics* before calling the constructor. The native type then no longer appears in a public signature.

The same pattern has to go through every wrapper: OcaVersion, OcaPort, OcaPropertyID, OcaString, OcaDBr, OcaEventID, OcaTaskStatus, OcaTransferFunction, and the construction-parameter classes. OcaBasicSensorConstructionParameters is one case to watch, because its op_Implicit uses `new` to hide the base member. The hiding member and the base one must both end up internal.

Any caller outside this assembly that uses op_Implicit probably needs a look. A test should check that casting a void* builds a wrapper around the same native address. It should also confirm that op_Implicit is no longer public.